In the dialog that picks a default module per app, the local variable holding an app's configured default is named as if it were a driver. The name misleads readers of the selection logic. It should be renamed to reflect that it holds the app's default module id, with no change in behaviour.

The code fills cmbApp with allModules and stores appsWithDefaultModule[index] in its Tag. It asks config.GetDefaultModuleId for that app's id and loops over the items, setting SelectedIndex wherever a ModuleListItem's Id equals the result. The value is held in driversDefaultDriver. That name comes from driver terminology, and nothing nearby deals with drivers. Anyone reading the comparison has to work out that it is really the app's default module id. The comment above the loop already talks about "the app's default", so the name disagrees with its own surroundings.

I'm renaming it to defaultModuleId, which matches what GetDefaultModuleId returns, and updating its single use in the loop comparison. Behaviour stays the same. The null default still matches the leading null entry, and a value with no match still leaves the selection at -1. Because the variable is local, nothing else needs to change. Existing tests for default selection should keep passing, and no new test is needed for a rename.